MINIVIDAS results that carry a less-than or greater-than sign, such as a TSH reading below the detection limit, are not reliably handled. When such a quantity arrives without a space-separated unit, parsing fails instead of storing the value. These censored readings should be stored like ordinary ones, keeping the sign, and the serial tests should cover a below-limit TSH result.

In the MINIVIDAS handler, when `qn` contains ">" or "<", the code splits on a space and always reads index 1 of the result. If the instrument sends something like "<0.05" with no unit after it, the split yields a single element, so that access throws and the result is lost. I want the same branch to keep working when the second part exists and simply append nothing when it does not. Splitting once into a local array and checking its length keeps the existing behaviour for the two-part case unchanged. It also avoids splitting the same string twice.

On the test side, `Vidas_StoresResult` currently hard-codes "2.5 uUI/ml" and expects "2.5". I'll turn the quantity and the expected reading into theory parameters. I'll keep the existing three machine classes with the plain value and add a MINIVIDAS case sending "<0.05 uUI/ml" and expecting "<0.05". That pins down that the sign survives into the stored reading. What happens to the unit text after the sign branch runs probably depends on later processing, which still needs a look. A case with no space after the censored value is also worth considering, since that is exactly the input the guard protects.